Editing an existing fee-group format template does not work. Saving it with opstatus "edit" and a changed RPTNAME does not write the new name to code_feegroup_format, because the update cannot find its row by DM_ID. Users need edits to existing templates to persist, and the test suite should cover the edit path, not only create and delete.

The DM_ID property on the fee-group template model gets a new GUID when it is constructed. Its ModelDBAttribute is InsertNoUpdate, so it is written on insert and never rewritten. Nothing marks it as the primary key, though, so the update path probably has no key to match the row on. An edit then either misses the row or fails to target it. Delete appears to work in the existing test, but it may rely on a different path, which still needs a look. The fix is to add IsPrimary = true to DM_ID and keep it InsertNoUpdate. The id stays fixed for the life of the row, and it becomes the lookup key for update and delete. I also extend the doc comment to say so.

In the test, after the existing create and GetData checks, I save the same gid with opstatus "edit" and a fresh Unique("FG") name, plus minimal drbody, empty crbody and a one-row USD bodytotal. I then assert that RPTNAME in code_feegroup_format now equals the new name. Running this before the delete step pins down that the edit reaches the existing row.